When a page hosting the lights component gets a new binding context, the component subscribes to the characteristic change notifications again, so each notification refreshes the lights once per subscription. When a page is torn down and its binding context is cleared, the component throws instead of letting go. Rebinding and clearing should both work: one refresh per notification, no crash on null.

Today OnBindingContextChanged reads bindingContext.DeviceListVM straight away. It then attaches CharacteristicPropertyChanged to Characteristic1, Characteristic2 and Characteristic4 whenever each is non-null, and nothing ever detaches it. Each context change therefore adds another copy of the handler, and updateLights probably runs once per copy. A null context makes the first dereference throw. My plan is to return early when bindingContext is null and to detach the handler just before attaching it. Detaching a delegate that isn't subscribed does nothing, so that makes rebinding to the same characteristics idempotent. I don't need to track what was subscribed. The early return leaves any existing subscriptions in place, so clearing the context does not unsubscribe anything, and the doc comment shouldn't claim otherwise. Characteristics that are null at bind time still never get subscribed, and I'm leaving that alone.

The other page that calls bindingContext.Location.GetPosition() needs the same null guard. The UI test should set the page's BindingContext to null on the main thread and then restore it. That exercises the teardown path and the rebind path in one go, and neither step should throw.